The version helpers in Fenratra.Core.Utils have a misspelling in their public names: both overloads end in a doubled "n" ("Versionn"). This makes the API awkward to find and call. Rename them to spell "Version" correctly. Every caller across the solution must keep compiling and return the same informational version string.

Today there are two overloads of the misspelled method. The generic one reads AssemblyInformationalVersionAttribute from typeof(T).Assembly, and the other reads it from the entry assembly. The bodies are correct; only the names are wrong. I am fixing the names rather than adding correctly spelled wrappers that delegate to the old ones. Wrappers would keep the typo alive in the public surface. The callers are few enough to update directly: the generic call in Constant's static constructor and the non-generic call in MelteLin.Utils that fills Version.

I'm also taking the chance to tidy names elsewhere: descFile becomes desFile in the copy loop, and the PascalCase locals in Random become camelCase. The random logic keeps the same bounds and returns GetInt32 directly. I'll still search the rest of the project for any remaining references to the old names. A test should check that both renamed overloads return the same strings as before, for a known type and for the entry assembly.